Two grid helpers, finding the grid row bound to a given DataRow and getting the active and selected data rows, can only be called as static helpers with the grid passed in. Callers want to call them directly on an UltraGrid, like an instance method, while existing static calls keep working.

Today GetBoundDataRow(UltraGrid, DataRow) and GetActiveAndSelectedDataRows(UltraGrid, bool) are plain static methods on UltraGridHelper. Nothing is wrong with how they behave. They are just awkward to use from grid code, where something like row.IsActiveOrSelected() is already written in extension style. The smallest fix is to mark the first parameter with this. That turns both into extension methods without changing their bodies or their defaults. includeGroupByRows still defaults to true, and the null return when no row wraps dr stays. I would rather do this than add instance-style wrappers, which would duplicate the API.

For this to compile, UltraGridHelper has to be a non-nested static class, so that needs a look. Adding this keeps the compiled signature, so static callers elsewhere should not need to change. A test should call the helpers in the static form, to show it still works. It should check that two selected rows come back in selection order and that GetBoundDataRow finds the row for a given DataRow. Ideally it also calls them as grid.GetActiveAndSelectedDataRows().